The region-ownership decorator in the AI behaviour tree indexes the world's region list through an explicit integer cast that appears to be redundant. It adds noise to both the inverted and normal branches. Cleaner code that indexes regions directly, with identical behaviour, is wanted.

Right now the decorator looks up a region with game.World.Regions[(int)regionIndex] in both branches before it asks worldAtlasHelper.IsRegionColonized about the commander's empire. The cast is probably a no-op. regionIndex is most likely already an int, or a type that converts to int implicitly. The cast only hints at a conversion that does not happen and clutters the two calls. I should confirm the declared type of regionIndex first. If it were something like uint or long, dropping the cast would fail to compile or change its meaning, and then it would have to stay.

If the type checks out, I drop the cast in both the inverted and non-inverted branches so they stay symmetric. Nothing else moves: the Inverted logic, the return of State.Completed and the assertion on worldAtlasHelper all stay the same. A test only needs to pin down that a colonized and an uncolonized region still give the same state in each branch.